Across the form-generation code, every call that opens the forms database passes a bare 99 as the library code to GetDatabaseConnection. A comment even admits the meaning of 99 and 0 is not stated. This makes the connection hard to understand and easy to get wrong if the code ever changes. The calls should name the library they mean, with the same behaviour as now.

In this file, the constructor-like setup stores a connection in compuForm, and both data helpers open their own Database through new Function().GetDatabaseConnection(99, 0) before calling usp_frm_AllFormat with QryType 6 or 8. The main-data helper declares a local compuForm that hides the field. None of these calls says what 99 stands for. The same literal appears in every form class in this namespace. I plan to pass the library code as (int)EnumClass.Library.eFUNCTIONS in every one of those calls. The enum value is probably what 99 was meant to be, but I still need to confirm that eFUNCTIONS really equals 99. Otherwise the forms would quietly connect to a different database.

The second argument, 0, stays as a literal. I don't know of a named value for it, and this task is only about the library code. I'm not fixing the hidden field or the string-to-Int32 parameters here, so behaviour stays the same. The sibling files need the same edit so that no call to GetDatabaseConnection(99, …) is left behind. A test should check that the enum cast resolves to 99, or that a form still returns data through QryType 6 and 8.